On the tumbling slot machine, jackpot symbols never burst, so once a jackpot lands it stays on the reels through the respins that follow a winning tumble. Each of those respins can count as a fresh jackpot hit, so one hit may pay the jackpot again. The jackpot should pay only on the drop that brought it, while line wins from the tumbles still pay normally. The jackpot test should cover a hit followed by tumbles and check the player's credits over the whole sequence.

The jackpot test today forces the jackpot, calls Features.Spin(), and checks credits right away: starting credits minus the play price plus finalCreditPayout plus previousJackpotTotal. It never runs the respins after a tumble, so it cannot catch a jackpot paid twice. On the machine side, I think the cause is that jackpotHit is worked out again at each payout, and because jackpot symbols never burst, the same symbols can match again on every RESPIN. I'll fix this in the tumbler's OnPayout override. It will remember whether the jackpot was already on the reels and clear jackpotHit when this payout is a respin and it was. A new full spin, or a respin where the jackpot first drops in, still counts. Putting this in the tumbler keeps the base jackpot payout unchanged for other machines.

The test has to drive a real spin. It presses SpinScene.SpinButton, waits until Features are no longer idle, and then turns off debugForceJackpot so the respins are not forced too. To make the reels tumble, it sets row 0 of all three reels to "08" and calls Machine.Tally(). The intent is a top-line win. I'm assuming "08" pays on that line, which still needs a check.

While it waits for idle, the test adds finalCreditPayout each time the engine leaves SPINNING, because each tumble pays its own line win. It also records whether the JackPotWinEffect window was ever active, since that window may have closed before the run ends. At the end it asserts that the last spin type was RESPIN, which proves a tumble happened, and that credits grew by the summed line wins plus previousJackpotTotal exactly once.